When a picture's name contains its extension text more than once, such as "small.png.png", the resized copy loses every occurrence, not just the real extension. The output name should keep the rest of the name intact, e.g. "small.png".

The new path is built from the output folder, prefix, the name without its extension, suffix, counter and extension. Today the middle part comes from file.Name.Replace(file.Extension, ""), and the comment already admits that this strips every occurrence of the extension text. So "small.png.png" becomes "small". A name with ".png" in the middle is also cut. I will use Path.GetFileNameWithoutExtension(file.Name), which removes only the final extension. I prefer it to hand-written Substring arithmetic on file.Extension's length because it states the intent directly. It also probably copes with a name that has no extension, where Replace with an empty search string would throw. The caveat in the comment about Replace then goes away.

For the test, I will rename the small picture in the existing "runs out of files early" scenario to "small.png.png". The count of five output files stays the same. I will also assert that exactly one output matches "s_small.png_x(?).gif". That pins down that only the last extension is dropped and that the prefix, suffix and counter are still placed around the kept name.